The back-end test suite carries several tests that pack unrelated checks into one body. The SNMP discovery test checks timeout rejection, List report timing and sysObjectID filtering all at once, and it waits up to thirty seconds per search. Such tests are slow and hard to diagnose when they fail. I want this test dropped, along with similar catch-all tests elsewhere, so the suite stays focused and quick.

SearchRulesListTimingFilterAndParameters runs three scenarios against one SnmpDevice. First it checks that Discovery_Device_Inf returns false when Timeout is 0. Next, with EnumReportTiming.List, it waits up to 30000 ms for the end event and expects a single device line followed by "end 1". Last, it sets FilteringFlag with a FilteringString of "1.3.6.1.4.1.9", which the device's OID does not start with, and expects only "end 1". A failure in any one step hides the others, and the two long waits add time to every run. I am removing the whole test rather than splitting it. The same cleanup also drops the WideUseList/VersionList test and the copy/fax registration test in other test files.

Before removing it, I need to check whether other tests in this class, or nearby, already assert the Timeout 0 rejection, the List timing and the filter behaviour. If one of them is not covered, it is probably worth a small test of its own. CancelStopsARunningSearchWithoutAnEnd and the Listen and SnmpSearch helpers stay, since other tests still use them. Nothing outside the test project needs to change.